In ConvertFromObject, each supported .NET type gets its variant type code as a bare integer literal: 2, 3, 4, 5, 8, 11, 16 through 21. A reader has to know the COM VARTYPE table by heart to check that, say, 17 really means an unsigned byte. That makes the mapping hard to review and easy to get wrong when someone edits it. The codes should be expressed through the named variant type values so that each branch reads as what it means. The stored numbers and the produced byte arrays must not change.

ConvertFromObject walks a nested if/else chain on data.GetType(). For each branch it sets the type field to a numeric literal and fills bArray with the value's bytes. Short gets 2, int 3, float 4, double 5, string 8, bool 11, sbyte 16, byte 17, char and ushort 18, uint 19, long 20, ulong 21. These match the standard VARTYPE numbering, but nothing in the code says so. The literals are magic numbers, which is the whole complaint.

I'll replace each literal with the matching member of the VariantType enumeration, cast to ushort, since the type field is probably ushort. The cast is needed because C# does not implicitly convert an enum to an integral type. The mapping is VT_I2, VT_I4, VT_R4, VT_R8, VT_BSTR, VT_BOOL, VT_I1, VT_UI1, VT_UI2, VT_UI4, VT_I8 and VT_UI8. I should confirm that VariantType is reachable from this namespace and that its values are the standard ones. If it is System.Runtime.InteropServices.VarEnum under another name, or a local enum, I still need to check its values and any needed using directive. I could add private const fields in this class instead, but that just moves the magic numbers somewhere else. Reusing an existing enumeration keeps one source of truth.

Some cases need care. Char and ushort share the VT_UI2 branch, as before. Bool still writes -1 or 0 as a short, which is the VARIANT_BOOL convention, and that stays correct under VT_BOOL. The string branch still sizes bArray as Length * 2 and copies the Unicode bytes. Only the type assignment changes. The final else still asserts on unknown types, which I'm not touching. Probably a reverse routine somewhere converts from the type code back to an object using literals too. For consistency it should get the same treatment, but the wire values don't depend on it.

A test should feed one value of each supported type through ConvertFromObject. It should check that the resulting type code equals the old literal: 2, 3, 4, 5, 8, 11, 16, 17, 18, 19, 20 and 21 respectively. It should also check that the returned string is byte-identical to before. That pins down that this is a pure readability change with no behavioral drift.